When a resource-owner session's access token expires, for example after a long design session, the next call fails instead of quietly signing the account in again. Sessions should renew themselves on expiry so users can keep working without an interruption.

Right now the session setup copies ClientLang, ServerLang, the OpenID client id, scope, authority and redirect URL from sessionTokens into the session context, but not the client secret. The renewal path probably reads its credentials back from the session properties. Without the secret, a resource-owner sign-in cannot be repeated once the token lapses, so the call after expiry fails. The simplest fix is to store the secret next to the client id under AuthOpenIdClientSecret. That keeps renewal reading everything from the same place rather than reaching back into sessionTokens some other way. I still need to check that this enum member exists and that the renewal code actually reads it. I also need to check whether other flows should get it, and that a null secret does no harm for flows that don't use one.

A test should make tokens expire almost at once by lowering fixture.SignIn.AccessTokenLifetime to 10. It should open a workbook and check that ReportController.IsDataLoaded() is true. Afterwards it must put the lifetime back to 300 in a finally block so other tests are not affected.